A CAD app answering the GUI can send only the existing MsgArg values (an int, binary data and the like). There is no way to send a model revision for import: the exported file's path plus the revision's preview and transfer figures. MsgArg should carry that revision, and it should survive a serialize/deserialize round trip next to the other fields, so the GUI can import what the CAD app exported.

MsgArg's readers switch on the raw key byte. Field 7 arrives as key 58 and is read with ProtocolParser.ReadBytes into asBinary. Any other key goes to the default branch, which reads the Key and handles the field there. Serialize writes each set field in turn, ending with asBinary. I need a new length-delimited field 8, which is key 66. Rather than spread the new message's definition through this file, I'll make MsgArg partial and put the property, a const key and a small serialize helper in a separate file. That file can also hold the revision message types. Since the key is a const int, it works as a case label. I have to add that case to all three deserialize loops, not just one, or some entry points will quietly drop the field. Serialize then ends with one call to the helper.

The helper should write nothing when the revision is null, so messages that don't carry it stay the same. I still need to check that vim.Pb.Message behaves that way. The test should round-trip a MsgArg that holds both an int flag and a revision, and check the path, the preview string and the long fields. One long value should be larger than 32 bits, such as 1L << 33, so that truncation is caught. The int flag checks that the new case doesn't disturb the existing fields.